Optimizing the Street Fighter 6 config has two rollback problems. If it fails before this run has made its own backup, it still restores from a backup, which may be an older, unrelated one that overwrites the user's file. If the merged config cannot be written, the save reports false but no rollback happens. Failures should roll back only when this run actually made a backup, and every failure after that point should roll back. Separately, the optimizable-settings report should list every profile section present in the user's file, not only the ones treated as optimizable.

Right now OptimizeGameConfig wraps everything in one try. Its catch always calls RestoreBackup(game.ConfigFilePath, false), even when the exception comes from path resolution or an existence check that runs before CreateBackup. In that case the restore can probably pick up whatever older backup already sits on disk. The final step returns the result of SaveConfiguration directly. A false from the save therefore never reaches the catch, and the file may be left in whatever state the failed write produced.

I'll track a local backupCreated flag, set it just after CreateBackup succeeds, and guard the restore with it. I'll turn a false from SaveConfiguration into an IOException so it takes the same rollback path as any other failure. A try/finally or a separate restore call in the save branch would also work, but throwing keeps a single rollback path. The same pattern needs to go into the Cyberpunk, Valve/Common, Split Fiction and Overwatch parsers. Cyberpunk's comment about the save not rolling back also needs updating.

In PopulateOptimizableSettings I'll drop the IsOptimizableSection filter, so every optimized-profile section the user file contains gets reported, including ones that already match. I still need to check how callers use that list and whether IsOptimizableSection is used anywhere else.

Tests should pin down four things. A missing config file must not trigger a restore. A failing save must restore the backup and return false. A successful run returns true. The settings report must include a section that is present but not treated as optimizable.